In UpdateTransaction, two local names in the rollback and journal-loading code are misleading. Rollback keeps a per-file map called protectedOriginals, but the values it holds are the destination hashes observed during the preflight pass, not original contents. The journal loader names its deserialized journal active2, which tells a reader nothing. Anyone auditing the rollback safety checks has to work out what these hold before they can trust the logic. Please rename them so the names say what they contain. Behavior must stay exactly the same.

In Rollback, the first loop walks Current.files. For each entry it requires that the actual destination hash equals held.expected_after_sha256. It then adds the entry to copies and records that actual hash in the dictionary now called protectedOriginals. The restore loop reads that hash back in two places. For files that existed, it is passed to AtomicCopy as the expected current state. For files that did not exist, DestinationSha must still equal it before File.Delete runs. So the value is the state seen at check time, and the word "originals" points the wrong way, since the originals are the backups. I am renaming the dictionary to checkedStates. That matches the comment already there, which speaks of "the state recorded during the check pass". I considered dropping the dictionary and reusing expected_after_sha256 directly. The two values are equal once the Require has passed, but that is a logic change, and this pass should stay a pure rename.

In the journal-loading block, active2 holds the journal read from disk under updateRoot. Its root is checked against Root, and its plan_sha256 is used to look up SourceId in PlanHashes. I am calling it activeJournal. Before using that name I need to check that nothing else in that scope is already called activeJournal, or the compiler will flag a conflicting local. The "2" suffix suggests an outer variable named active probably exists nearby, which is worth checking too.

Both variables are method locals, so no other file is affected. Every use has to be updated together: the declaration, the Add, and both lookups for the dictionary, plus the Require and the FirstOrDefault lambda for the journal. No new test is needed. The existing rollback tests should still pass without changes, in particular the ones that change a destination after preflight or delete a file that was newly created.